The room-level commands have little test coverage. Moving, turning to look, dancing and leaving a room are not checked against the exact STATUS lines the server broadcasts. Nothing confirms that GOAWAY disconnects the client and resets the room's and the user's occupancy counts. I want end-to-end tests for these so that changes to the room handling can't quietly break clients or leave the occupancy counts wrong.

This test class already logs users in and checks replies such as the USERS line. It has no tests for movement or leaving. I'm adding two facts that use the existing helpers: NewUser, NewRoom, LoggedIn, Sql, Send, Next and Expect. The first logs in straight into a room and sends MOVE 13 26. It then expects two STATUS frames: the walking frame from 12,27 carrying "mv 13,26,0" and the arrival frame at 13,26. After that come LOOKTO 12 26 (rotation 6), DANCE (rotation 2 with "dance/") and STOP DANCE. The separator differs here. Move frames read "STATUS \r" with a space, while look and dance frames read "STATUS\r". That is probably how the server formats them today, and pinning exact strings means any drift shows up.

The second test enters a flat via TRYFLAT and checks that rooms.inroom reaches 1. It then sends GOAWAY and expects the "0,0,99,2,2/mod 0/" status frame followed by a closed connection, where Next returns null. After the using block it checks that both rooms.inroom and users.inroom are back to 0. The subtle part is timing: the counts are read after disposal, and the server must have already processed the leave by then. I believe the GOAWAY path does this before closing, but I should still look at it. Other test classes are getting similar coverage at the same time.